The footer of the boxes view needs to show each package's state: "0" when the package is installed and "1" when it is not. There is nothing on the package model it can bind to today, and the value must update live when the installed version changes.

Today Package exposes IsInstalled, which is true when InstalledVersion is non-empty, and UpdateAvailable. The property-change helper raises notifications for the changed property and then for IsInstalled, UpdateAvailable and Filter. The boxes view footer wants a string code rather than a bool. I could use a converter in the view, but a small read-only string property derived from IsInstalled keeps the rule in one testable place, next to the other derived properties. It returns "0" when installed and "1" otherwise. Because it is computed, the same helper has to raise a change notification for it, or the footer goes stale when InstalledVersion is set or cleared.

A null InstalledVersion and an empty one both count as not installed, since IsInstalled uses IsNullOrEmpty. The test should create an installed package, read "0", set InstalledVersion to null, and expect "1". The doc comment on the test class should also mention the footer.